The navigation-pane view models for the loads, basic data, miscellaneous, enforced boundary conditions and FE model modules each carry an identical copy of the selection state and INavigation handling. A fix or tweak has to be made five times, and the copies can drift apart. The behaviour should be defined once and shared by every module, with no change in what the pane does.

Today LoadsNavigationViewModel derives from BaseViewModel and implements INavigation itself. It keeps an m_isSelected field behind an IsSelected property that raises PropertyChanged. Explicitly, it returns a null TaskID, selects itself in Navigate and returns true, reports IsSelected regardless of the ID, clears the flag in UnSelect, and treats every ID as valid. The BasicData, Miscellaneous, EnforceBoundaryConditions and FEModel navigation view models hold the same body word for word. FEModel differs only by an extra IsTopLevelFE property. So the duplication is the whole problem.

I'll move that body into a shared base in Csrs.Common.Base, where BaseViewModel already lives. Each module class then derives from it and keeps only its constructor, and FEModel also keeps its own property. I prefer a base class to a helper or composition because the explicit interface members and the bound public IsSelected have to be on the object itself. The view binding to IsSelected and the "<module>ModuleNavigation" registrations should keep working. I should still check those, and confirm that nothing downcasts to the old BaseViewModel/INavigation shape. The Csrs.Common.Interfaces using becomes unused in each module file. A test should pin down that Navigate sets IsSelected and raises the change notification, that UnSelect clears it, that TaskID is null, and that IsValid is true for any ID.